Two problems in the report client. First, the last numbered report element is never picked up when the tag order is built. If Element_N is the highest tag, that control is silently left out of the ordering. Second, PDF export fails silently. If rendering or saving throws on the background thread, or takes longer than the wait allows, the user gets no message and may believe the file was saved. Both the missing element and the silent failures need fixing.

The tag-order loop runs from 1 while i < controlcnt. The comment says tags are probed up to the number of controls, and numbering starts at 1, so the final tag is never probed. Changing the bound to <= matches the comment. Because unmatched numbers are skipped, probing one more number does no harm when that tag is absent. A test should build a form whose highest tag equals controlcnt and check that the control appears in the order.

In the PDF export, a worker thread renders the document and saves it, then sets a ManualResetEvent, and the caller waits up to five minutes. If RenderDocument or Save throws, the exception goes unhandled on the worker thread and done is never set. The caller then waits the full timeout and returns without saying anything. I'll capture the exception into a local and set the event in a finally block. After the wait, I'll report either the timeout or the captured error message. On a timeout, the using block disposes the event while the worker may still be running, so a late Set could throw ObjectDisposedException; I'll swallow that inside the finally. I'm keeping the thread with its en-US culture, not moving to a task, so the rendering behaviour stays the same. Tests should cover a save that throws, which should show the error details, and a normal save, which should show no message.